Callers of the UILib button helpers must write UILib.AddDefaultButton(root, cb) or UILib.AddExternalLinkButton(root, cb). That reads awkwardly next to other transform-based helpers. Both should be callable directly on a Transform (root.AddDefaultButton(cb)), and existing static calls should keep working.

UILib is already a static class, and AddDefaultButton and AddExternalLinkButton take the button root Transform as their first parameter. So the cleanest fix is to mark that parameter with `this` and turn both into extension methods. Existing static-style calls still compile unchanged, so no caller is forced to move. The alternative is a wrapper or an instance helper on some UI component, but that would duplicate the documented rules. Today those rules are: return null and register nothing when there is no root, scene manager, current scene or scene UIManager.

The null checks still matter. Extension methods can be called on a null receiver, so a call like `someTransform.AddDefaultButton(cb)` on a missing child has to keep returning null rather than throwing. The early `buttonRoot == null` return already covers this. The other Add helpers the doc comment mentions probably want the same treatment for consistency, so they still need a look. A test should call the helpers in extension form on a real button root and on null. It should check that a button is registered in the first case, and that null comes back with nothing registered in the second.